In a race, opening the pause menu and choosing Achievements or Leaderboards does not behave. Achievements should open its own screen, and pressing Back there should return to the pause menu. Leaderboards, when it has nothing to show, should leave the player on the pause menu. Today both choices seem to put the game in a state the menu code does not expect, so the player can end up stuck out of the pause flow. The race tests should also cover this path, so it cannot break again unnoticed.

In SceneGame's pause-menu handling, choices 4 and 5 set m_menuState themselves and then call initAchievementsMenu() or initLeaderBoardsMenu(), without going through menuStateTransition. The trouble is which constants they use: MENU_ACHIEVEMENTS and MENU_LEADERBOARDS. Every other branch works with the MENU_STATE_* family. These two names probably belong to a different numbering, maybe menu ids rather than states. If so, m_menuState ends up holding a value that the update, draw and key handling do not treat as the achievements or leaderboards state, and Back has nothing to act on.

The fix is to assign MENU_STATE_ACHIEVEMENTS and MENU_STATE_LEADERBOARDS. I am keeping the direct assignment plus the init call instead of sending these through menuStateTransition. The comment there says these menus set up their own screens, and moving them onto the transition path would be a bigger, riskier change. I still need to check that the leaderboards init drops back to the paused state when there is nothing to show, and that Back from achievements leads to the paused state.

The race tests need a new case. Start a quick race, drive a few steps, press KEY_BACK, and assert m_menuState is 1 (paused). Tapping the pause strip has a catch: the icons scroll in, so the helper runs 20 updates first, then a press and release at the icon's x and y 200, then 20 more updates for the scroll-out. Tapping x 478 should give state 8, and Back should return to 1. Tapping x 600 for leaderboards should leave the state at 1. The file's header comment needs to mention the pause menu's achievements and leaderboards.